The browser-type extensions hold a hard-coded map from each browser to one Windows executable name. That table is a poor way to identify a browser process. Chrome and Chrome for Testing share "chrome.exe", and other types have no fixed executable. Browser process identification should stop depending on this one-name-per-type guess.

Right now `GetExeName` on `NBrowserType` returns a fixed string for each type: "chrome.exe" for both Chrome and ChromeForTesting, "msedge.exe" for Edge, "firefox.exe", "iexplore.exe", "safari.exe", and null for everything else. A single literal per type can't tell Chrome apart from Chrome for Testing. It also assumes Windows naming and gives callers a null they have to handle. That makes it the wrong base for matching processes to browser types.

I'm removing the helper rather than patching more entries into the switch. Patching would still leave the Chrome ambiguity in place. The other members, such as `SupportsDateTimeDisabledSections` built on `IsChromium`, are unchanged. Every caller of `GetExeName` still needs to be found and moved to whatever replaces it in the other files, probably a lookup that uses more than the type alone. Tests should confirm that Chrome and Chrome for Testing resolve to different types, and that a browser type with no fixed executable is handled without a null.